The forum thread listing query breaks or misbehaves in three cases. If there are no topic ids and no manual thread ids, the generated SQL contains an empty IN list, which SQL Server rejects. When a maximum thread count is set, the limit keeps an arbitrary set of rows instead of the first rows of the requested sort. And when the sort field is not one of the recognised values, no row-number column is produced at all. The listing should return no threads when both id lists are empty. A limited listing should keep the top N threads in the chosen order. An unknown sort field should still produce a well-formed, ordered result.

Today CreateTempTableAndInsert builds a WHERE clause of the form "fth.[enabled] = 1 AND {field} IN ({ids})". It uses the topic ids when forumTopicIds has items and the manual thread ids otherwise. If both lists are empty, forumTopicIdsString is empty and the statement ends up with "IN ()", which is a syntax error in T-SQL. The doc comment even admits the IN list is empty in that case. I want the query to run and match nothing. The simplest way is to put "NULL" inside the IN list when the string is null or empty: "x IN (NULL)" is never true, so no rows come back and the rest of the statement is untouched. I could skip building the statement or throw early, but that changes the method's contract for callers. Keeping valid SQL that yields an empty temp table is the least disruptive choice, and I'll update the summary to say no thread matches.

The second problem is in the CTE that numbers threads. When maximumThreads has a value, it prepends "TOP (n)" to the SELECT with no ORDER BY. SQL Server is then free to pick any n rows from #forumTopicThreads regardless of the sort order ROW_NUMBER assigns. A "latest 10" listing can therefore miss the actual latest threads. ORDER BY is allowed inside a CTE when TOP is present, so I'll keep a second string that holds "ORDER BY row " only when a maximum is set. I'll append it after "FROM #forumTopicThreads ft" and before the closing parenthesis. Ordering by the row alias works because ORDER BY can reference select-list aliases.

That leads to the third issue. The switch on sortField has a default branch that writes nothing, so no row column exists. The column list declared for the CTE expects a row column, and the new ORDER BY row needs it too. So the default branch should number rows by forum_thread_id ascending, giving a deterministic fallback. I should check that every named branch still ends with "AS row" so the ORDER BY always resolves.

Tests should pin down four things. Empty topic and thread lists must produce executable SQL and zero threads. A maximum smaller than the number of matching threads must return exactly the first threads of the chosen sort in each direction. An unrecognised sort field must return threads ordered by id. Without a maximum, the statement must carry no ORDER BY inside the CTE, which would otherwise be rejected.